The time helpers carry options that no caller uses. The formatter can run hours past 24 for lengths, and the parser trims each part itself. Only the midnight-wrapping "HH:mm:ss" behaviour is used. The helpers should offer just what callers rely on, so they are simpler to read and maintain.

Today FormatToHourMinutesSeconds builds the string by hand from a TimeSpan. It takes span.Hours by default, or (int)span.TotalHours when totalHours is set. Every call passes false or nothing, so only the wrapping path is live. I can let TimeSpan format itself with hh\:mm\:ss, which also drops the day part and wraps at midnight. I keep the bool parameter, named flag, so existing calls still compile. That mirrors CreateDirectory, whose clean branch is going too. In the parser, int.Parse with default number styles already accepts leading and trailing whitespace, so the extra Trim is redundant.

Edge cases: 90000 seconds should still give "01:00:00". A negative value comes out differently now, because the custom TimeSpan format shows no sign where the old code could print "-01". I need to check that no caller passes negatives. Tests should pin down 3661 as "01:01:01", the midnight wrap, and that " 01: 02:03 " still parses to the same number of seconds.